The environment registry on InstanceManager is exposed under the misspelled name "Environemnt", and other names in the ad client code carry typos too. The typos spread to every caller and make the API awkward to find and read. The registry should be reachable as Environments, with misspellings fixed across the codebase.

In NetworkManager, the persistent load path uses InstanceManager.Environemnt[ns] to get the database and the NetworkRequest table, and the RequestComplete error handler uses it to get a logger. This is purely a naming problem. Behaviour stays the same: the same dictionary is looked up by the same namespace key.

I am renaming the member itself to Environments rather than adding a correctly spelled alias. An alias would leave two names for one registry, and the misspelled one would keep spreading. The rename touches every caller: the client setup code, AdManager, the ad control, and the tests that read Environemnt["DraleRel"]. I will fix the other typos at the same time, such as AdAvailaibilityEvent and FireAddAvailabilityChanges, and give clearer names to fields like nq and nr. Any remaining callers probably need a search across the whole solution. Existing tests that go through the renamed property should still compile and pass. That is enough to confirm nothing else changed.